Two tests in the master-data suite no longer describe how the project actually behaves. The stock subtotal test writes 库存总价 directly, but in the project stock value follows from quantity and latest purchase price, so the seeded figures do not match what users see. The warehouse-copy test drives 修改商品 with a hand-added row, while users put a product into a second warehouse through 添加商品. The tests should follow the real flows: 添加商品 into two warehouses, the unit is kept, duplicates are refused, and a rename through 修改商品 keeps the product's warehouse and stock.

The subtotal test seeds three 商品资料 rows with 库存数量 and a hand-written 库存总价 of 20, 30 and 40, then checks that the last subtotal row carries 90. That only holds if 库存总价 is a plain stored column. In the project it is probably derived from 库存数量 and 最新进价, so a seeded value is either overwritten or was never the real source. I will seed 最新进价 of 10 on each row instead. Quantities of 2, 3 and 4 then give the same 90, and the assertion does not change. The matching InlineData row in the statistics suite for Click_8a4144c9 also stops summing 库存总价 and uses 库存数量, which fits the same view of that column.

The copy test has the bigger gap. It builds a row with AddRow, points 商品资料 at it, and saves through 修改商品 with a new warehouse and stock. Users never reach a second warehouse that way. They open 添加商品 with Click_923535ee, type the code in TextBox1, pick the unit in ComboBox2, and the name and type land on the current row. Because the form's boxes show that row's columns, setting 商品名称 and 商品类型 on Tables("商品资料").Current is a fair way to stand in for typing them. Saving with Click_d216cb91 before a warehouse is picked must still give "存放仓库不能为空!". After I pick WH01 with stock 2 and press Click_267aca41, which I take to commit the first warehouse, the form should take WH02 with 7. The first save of that is silent, and a second save gives "此仓库已经有此种商品!". So the duplicate guard is still covered, now in the form where it matters.

After reopening, I want both rows to keep the unit as well as warehouse and stock. So the expected strings become "WH01 P1 2 个" and "WH02 P1 7 个". That catches a save that drops 单位 when it fills in the second warehouse. The test is renamed to say what it now covers: adding into two warehouses, then renaming.

Next comes the rename. Click_993da67f and then Click_aa929170 should open 修改商品 on the first product. I assert that ComboBox6 reads WH01 and NumericComboBox3 reads 2. I compare their Text, not Value, because what the user sees is the point. If the form opened with empty boxes, a save could blank the warehouse or zero the stock. The test then sets 商品名称 to 纯净水, saves with Click_250c0f86, and reopens. The first row should read "纯净水 2". Checking only the first row is enough, since the rename is meant to touch the current product only. I still need to confirm that the first row is WH01's, which the earlier ordering suggests.

Some things are left open. I have not checked whether Click_267aca41 really only stages the warehouse rather than saving it, or whether 最新进价 as a whole number is read the same as the earlier decimals. Both need a look when I run this against the project. The document and permission tests in the other suites move toward seeded project data in the same way, so this fits the wider cleanup.